In PerformanceArea's proximity check, the horizontal distance to the area sits in a local named `sqrt`. The name describes the operation, not the value, so readers of the radius comparison have to work out what it means. It should read clearly as a distance, and behaviour must stay exactly the same.

The method takes the x and z offsets between the area's transform and the given position and computes their Euclidean length with Mathf.Sqrt. That value goes into a local called `sqrt`, and the return compares `sqrt <= radius`, which reads oddly. Renaming the local to `distance` makes the radius test self-explanatory. The diff vector and the forward dot-product test stay as they are, and so does the comment noting that diff is not normalised, so the 0.5f threshold means half a world unit ahead of tr, not an angle. That quirk is outside the scope of this rename, and I won't change its semantics here.

The local is method-scoped, so only its declaration and its one use in the return expression change. Nothing else in the project can refer to it. Behaviour is identical, so no new test is needed. Any existing test of this check should still pass without modification.